In the tutorial, a land mine that is defused comes back after a second save and load. The first load keeps it gone, but the save written after that load no longer lists it as defused. A defused mine should stay gone across any number of save and load cycles.

In HexMap, when a load restores a defused hidden mine, the code destroys the hexagon's hiddenLandMine object. It does not mark the hexagon again, though. The save code probably builds its list of defused mines from isFormerHexWithHiddenLandMine or something like it. So after one load the mine is simply missing, and the next save leaves it out, and the mine returns on the load after that. The fix is to set isFormerHexWithHiddenLandMine to true in the same branch that destroys the object, so the restored state matches the state the player reached by defusing. The save side then needs no special case. I still need to check that nothing else reads that flag in a way that would act on it a second time.

For the test, I extend the existing tutorial case and rename it to mention two loads. After the first reload I save and exit through IGMButton and SaveExit, load again, and assert that Hexagon19 has no LandMine child. The revealed mine on Hexagon35 is still checked after the first reload, and NoExceptions stays at the end.